The protocol and project-settings code no longer matches the current shared project-info and shared-constants libraries. Exchange-type, parameter-format and similar enum members it refers to have new names there, and the UTC "now" helper is not reached the way this file calls it. The file should build against the current libraries and keep its behaviour: same project type check, same 10-digit precision rewrite, and protocol points still stamped with the current UTC time.

Right now, when the project's Type is nmMANY_TO_MANY, this file walks the first model's InFiles and the output files that follow. It sets each parameter's FormatType to FORMAT_TYPE_DECIMAL and Precision to 10. When it builds recommended protocol points, it sets CalcDateTime through default(DateTime).NowUTC(), used as an extension call. The neighbouring nmStatus files are being moved to the new member names in the same way: String for the file format, Out, NotRunning, Partial, Ready. So I map this file onto what I take to be the matching new members, OPTIMAWEB for the exchange type and Float for the format. For the timestamp I call nmSharedConst.DateTimeExtension.NowUTC(default(DateTime)) directly, as the status control now does, rather than depending on extension lookup.

The name mapping is the risky part. I still need to check that OPTIMAWEB really covers the projects that nmMANY_TO_MANY used to cover, and that Float gives the intended 10-digit output. The nearby comment still says "decimal", so it should be reworded to match. Only Models[0] is touched, and the null check on nmpiProj stays as it is. A test should load a project of that exchange type and assert two things. Every input and output parameter of the first model should end up with Float and Precision 10, and other project types should be left alone. It should also check that a generated protocol point's CalcDateTime is a current UTC time.